Moving several selected blocks with an arrow key does not undo as one action. After nudging a timer and a counter together with Down, a single Edit → Undo does not return both to where they were. A keyboard nudge of any selection should be one undo step, just as a move by the mouse is.

Each nudge override in the scheme editor, NudgeOrResizeLeft, Right, Top and Bottom, wraps its work in View.BeginInit and Document.BeginUpdate, ending them in reverse order. That batches the view and document updates but opens no history transaction. When several blocks are selected, each block's move probably lands in the history as its own action, so one Undo reverts only part of the nudge. My fix in each of the four overrides is to get the HistoryManager from Document.GetServiceOfType, start a transaction with a GroupAction named "Move element" before the Begin calls, and Commit after View.EndInit. I use null-conditional calls so a document without that service still nudges as before. Doing this in the overrides, rather than after the fact in the undo code, keeps the grouping at the point where the move happens.

The test I'm adding places a TON and a CTU from the palette. It selects both by dragging a region from past the counter's bottom-right corner to before the timer's top-left corner. It then sends Down through OnKeyDown and checks that at least one of the bounds changed. After one menuUndo, both bounds must equal their starting values.